When the test harness waits for an answer from another thread, game time races far ahead of the wall clock. A cold server that is slow to answer its first request gets treated as gone offline. The client's server timeouts should hold up under this waiting.

`Until` in `MetaGame` loops until `done()` returns true, the wall-clock budget in `seconds` runs out, or a quit is requested. Each pass calls `Host.Frame()` and then sleeps only 1 ms. Each frame probably advances game time by `EngineHost.FrameStep`, which is far more than a millisecond, so game time runs many times faster than real time. The client's server timeouts are measured in game time. A server that answers slowly on a cold start therefore trips them long before much real time has passed, and the client decides the server is offline.

I don't want to touch the timeout code or the frame step. Instead I'll pace the loop: I'll add up the game time simulated so far and sleep until the wall clock has reached a fifth of it, so game time runs at most five times real time. The sleep has to stay at least 1 ms, because when the clock is already ahead the computed sleep would be zero or negative. The wall-clock budget and return value don't change. A test should check that a slow answer, one that stays within the timeout at five times real time, is not reported as an offline server.